The Outlook add-in's WCF client still offers SSL 3.0 when it sets the allowed protocols for outgoing connections. On top of that, a failed Windows-auth handshake leaves the channel factory open, and the metadata HTTP response is never closed after it is read. We want the client to negotiate only TLS versions, and to release its connections when a handshake fails or once metadata has been loaded. Otherwise resources leak across retries.

The constructor sets ServicePointManager.SecurityProtocol to Ssl3 together with Tls, TLS1_2Protocol and TLS1_1Protocol. The comment claims "ALL Tls protocols", but Ssl3 is not TLS and should go. Because this is a process-wide setting, dropping Ssl3 affects every connection made through ServicePointManager. A server that only speaks SSL 3.0 will then fail, which is what I want. The TLS flags stay as they are. In the Windows-auth path, clientServiceChannelFactory.Open() succeeds, and then CreateChannel or HandShake can throw. When that happens the opened factory is abandoned. I'll wrap both calls so that on any exception the factory is aborted and the exception is rethrown unchanged, and callers or fallback logic see the same error as before. I use Abort rather than Close because the channel state may be faulted after a failed handshake, and Close can itself throw.

In the metadata download, the XmlDocument loads from receiveStream, but webResponse is never closed, so the underlying connection can stay held. I'll close webResponse in a finally right after Load, before the X509Certificate node is read. That is fine because the document is fully parsed into memory by then. A test should confirm three things: a failing HandShake still propagates its exception and leaves the factory aborted, the certificate thumbprint is still read after the response is closed, and a malformed metadata document still closes the response.